Saving a record's annotation template (Anotacao_File) can store an incomplete or garbled file when the stream has already been read or written, because reading starts wherever the stream currently sits. The whole template should be stored every time, whatever the stream's position.

When Anotacao_File is not null, the code makes a MemoryStream and sizes it with SetLength to Anotacao_File.Length. It then calls Read into GetBuffer() for Length bytes and passes ToArray() to the @anotacao_file Binary parameter. Read starts at the stream's current Position. If a caller has just written the template, or has read it before, Position sits at or near the end. Read then returns few or no bytes, and the rest of the zero-filled buffer goes into the database. The existing comment puts the burden on the caller to keep the position at the start, and that is easy to miss.

I'll set Anotacao_File.Position to 0 just before the Read and change the comment to say the stream is rewound. This assumes the stream can seek; a stream that can't would throw on Length anyway, so nothing gets worse there. The null branch still stores NULL. I'm not changing Read's return value, even though one call is not guaranteed to fill the buffer for every stream type. A test should save a MemoryStream whose Position is at the end and check that the stored bytes match its full contents.